The BrowserControl keeps three private fields, usePersistence, lastUrl and exceptionSite, that the persistence-aware constructor fills in, but nothing reads them. They clutter the class and suggest behaviour that does not exist. The class should carry only the state it actually uses.

The constructor that takes persistenceFilePath, usePersistence, lastUrl and exceptionSite chains to another overload. It then sets the public PersistenceFilePath and copies the other three arguments into private fields. Those fields are probably read nowhere in the class, so they are dead state that only raises the question of what they are for. I'll confirm there are no readers before deleting them, including in partial-class files or XAML-bound handlers. The simplest fix is to drop the three fields and their assignments.

I won't remove the constructor parameters too, because callers pass them and changing the signature would spread the edit to every call site. The parameters stay, unused, and PersistenceFilePath stays assigned exactly as before. Behaviour should not change, so there is nothing new to test. A build that succeeds, plus opening the browser through this constructor once, is enough to confirm nothing depended on the fields.